The tutorial UI tests check that certain dialogue pages appear in order, but two of the expected strings no longer match the game's tutorial text. In the first training run, the helper page now says the player departs without a helper and should tap "次へ". In the gacha tutorial, the page after pulling now explains that calling allies at the 里庵 costs gold. The tests should expect the current wording so they again confirm the tutorial flow is intact.

Both tests work the same way. They run a scripted sequence of taps, waits and dumps, then scan the captured run.log for an ordered list of tutorial page texts. The first test keeps them in a local `pages` array and steps through it with a `last` index. The second passes them straight to `AssertPagesInOrder`. Each expected string is a literal Japanese sentence. When the tutorial wording changed, two entries went stale: "いっしょに戦う助っ人を選んでね。" in the first list and "新しい仲間が来てくれたよ！" in the gacha list. The log now holds "今回は助っ人なしで出発！「次へ」をタッチしよう。" and "里庵で仲間を呼ぶにはゴールドを使うよ。", so the ordered lookup fails at those points.

The fix is to swap those two literals in place. Matching on a shorter substring or dropping the pages would weaken the order check, so I'd rather not. I leave the tap/wait scripts alone. The first flow still taps MenuPrefabs/common/button_next/button after that page, which fits the new "次へ" instruction. In the gacha flow, the new sentence sits between "引いてみよう！" and the gold gift page, so the order stays plausible. I should still confirm against the game's text data that it really appears in that position.

Other assertions, such as the 金吾 character name check and `ExistsTutorialID(41)`, stay the same. The tests should keep pinning the exact text and relative order of every page.